The skills panel in the management dialog shows the wrong enhancement level in the "Unlocks at enhancement ..." hint for locked skills. The number is one step too low: a positional skill earned at the second enhancement entry shows "1st". The same off-by-one appears in the intel dialog's skills panel. The search for when the rear active skill next unlocks also skips entries whose ability-3 level is exactly zero. Separately, the panel can throw when no ability info is available for the selected skill. Players should see the correct unlock enhancement, and the panel should not crash.

The helper that finds the unlock enhancement walks the enhancement table by index `i`. It returns `i` as soon as the skill matches `nAbility2ID` with `nAbility2Level >= 0`, `nAbility3ID` with `nAbility3Level >= 0`, or `nPositionalID` with `bPosEarned`. But `i` is a zero-based list index, while the hint text shows an enhancement level that players count from one, so every answer is one too low. The next-unlock loop for the rear active skill has two problems. It starts at `GetEnhanceLevel()` and stores `nTargetLevel`, which has the same index-versus-level mismatch. It also tests `nAbility3Level > 0`, while the other helper treats 0 as unlocked, so an entry at level 0 is skipped and the loop reports a later entry.

I will return `i + 1` and store `nTargetLevel + 1`, and make the test `>= 0` so both helpers agree. I am changing the values at the source rather than adding one where the text is formatted, because -1 still means "not found" and must stay distinguishable. The intel dialog panel repeats both helpers almost line for line, so it needs the same fixes. The 13-entry loop bound stays as it is.

In the detail view, `abilityInfo` is dereferenced without a null check in the master-param branch and in the `m_vStats` loop. I will guard both. When `abilityInfo` is null, the AoE sprite is left alone and no status rows are activated, because they were all deactivated just before the loop.

The existing UI test that clicks the fourth visible skill and reads `txtLockedPositionalUnlockEnhancement` should now expect "Unlocks at enhancement 2nd" instead of "1st". Ideally a test would also cover an ability-3 entry at level 0, and a skill with no ability info, which should not throw.